The graphics layer carries a lot of machinery for GL calls made off the GL thread: deferred uploads and deletes, skip-and-warn checks, framebuffer status checks and custom error messages. The game is meant to touch graphics only from the GL thread. The code should be back to plain, direct GL use.

Right now the texture collection decodes each file under Textures/ and throws InvalidDataException if the decode returns null. It recycles the bitmap only when GraphicsDevice.OnGLThread is true, because off the GL thread Texture2D keeps the bitmap as pending and uploads it later in Prepare. GetTexture uses TryGetValue and throws its own KeyNotFoundException naming the texture. Once Texture2D uploads straight in its constructor and the deferred path and OnGLThread are gone, the bitmap is always consumed by the time the constructor returns. So it can be recycled unconditionally, which also means a texture loaded off the GL thread would no longer upload later the way it can now.

I'm also dropping the null-bitmap guard and the custom lookup message. A missing key still throws KeyNotFoundException from the dictionary indexer, only with a generic message. A file that fails to decode now fails inside Texture2D with a null reference, which is a less clear error, but it is still loud. Callers that might load textures off the GL thread still need a look. A test should check that textures load and draw correctly after their bitmaps are recycled.